The generated P/Invoke wrapper classes for the osgAnimation, osgFX, osgGA, osgDB and other modules declare their native callback-registration imports with delegate parameter types that name the `SWIGCallbacks` class explicitly. These are the exception, argument-exception and string callbacks. This ties every module's wrapper to where those delegate types live. The delegate types need to be referred to the same way across all module wrappers, so that the bindings build consistently against the shared callback definitions. The callback instances passed at registration should stay the same.

Each module wrapper class, such as `osgAnimationPINVOKE`, has two nested helpers. `SWIGExceptionHelper` imports `SWIGRegisterExceptionCallbacks_osgAnimation`, which takes eleven `SWIGCallbacks.ExceptionDelegate` parameters, and `SWIGRegisterExceptionCallbacksArgument_osgAnimation`, which takes three `SWIGCallbacks.ExceptionArgumentDelegate` parameters. `SWIGStringHelper` imports `SWIGRegisterStringCallback_osgAnimation`, which takes a `SWIGCallbacks.SWIGStringDelegate`. Their static constructors pass instances such as `SWIGCallbacks.application`, `SWIGCallbacks.arithmetic` and `SWIGCallbacks.createString`. So the delegate types are named through `SWIGCallbacks`, and the callback instances are read from it too.

The need is for the delegate type names to resolve without the `SWIGCallbacks.` prefix, probably because the types are, or are going to be, declared where the wrapper classes can see them directly. That could be a shared scope or something the partial PINVOKE class already has access to. I still need to confirm where `ExceptionDelegate`, `ExceptionArgumentDelegate` and `SWIGStringDelegate` are declared, and that each one resolves to a single type from inside these nested helper classes. I want to rule out a name clash with any module-local declaration.

I'll write the parameter types as bare `ExceptionDelegate`, `ExceptionArgumentDelegate` and `SWIGStringDelegate` in every import. I'll leave the static constructors alone, so they keep passing `SWIGCallbacks.application`, `SWIGCallbacks.createString` and the rest. Those fields stay where they are, and the instances only have to be compatible with the parameter types. Another option would be to keep the qualified names and move the types elsewhere under a `SWIGCallbacks` alias. But an unqualified name is simpler and matches across modules. The parameter names, their order and the `EntryPoint` strings stay exactly as they are, so marshalling to the native side does not change. If the field types and the parameter types end up as different delegate types, the build breaks, so I have to check that they agree.

The same edit has to be made in every module's PINVOKE file, including osgFX, osgGA and osgDB. It probably also belongs in whatever template generates these files, so that regenerating them does not bring the qualified names back. A useful test is a build of all the binding assemblies. After that, a runtime check should show that a native-side exception still surfaces as the matching managed exception type, for example an argument exception raised from native code. It should also show that a string returned from native code still arrives intact, which confirms the registered callbacks are still wired up.